When a user picks an image in the upload control, the file stays locked after the size and dimension checks, whether or not the image is accepted. The user cannot then replace, move or delete it until the application releases it. The check should leave the file free.

Right now the handler loads the chosen file with System.Drawing.Image.FromFile only to compare its Height and Width against imgHeight and imgWidth. The image is never disposed. FromFile keeps the file handle open for as long as the Image object lives, so the file stays locked until garbage collection happens to run. This happens on both paths: when the dimensions mismatch and we set WarningText and return, and when they match and we go on to build a BitmapImage from the same path.

The fix is to wrap the load in a using block so the Image is disposed once the comparison is done. An early return inside the block still disposes it. The exact-equality check, the warning text and the later assignment to ImgUpload.Source stay as they are. I could read the dimensions some other way, but disposal is the smallest change. A test should confirm that after both a rejected and an accepted selection, the file can be opened for writing or deleted straight away.